The frame manager leaks GDI image objects. A prefetched next frame is overwritten without being freed, the source image is left undisposed after it is resized, and a stream it saves stays positioned at its end. On long sessions this exhausts resources, and a saved frame may fail to load. It should free what it no longer needs and hand back readable streams.

Right now the prefetch path assigns a fresh Image.FromStream result to _nextFrame whenever _lastFrame + 1 is in range, dropping any image already held there without disposing it. The indexer does the same thing: once it picks its frame it sets _nextFrame to null and forgets the old object. The resize path draws oldImage into newImage and never disposes oldImage. It then saves the JPEG into a MemoryStream and stores that stream with Position still at the end, so a later Image.FromStream on it probably fails or reads nothing.

I'll dispose the old _nextFrame before the prefetch replaces it. In the indexer I have to guard against _nextFrame being the very frame I'm returning, so it's disposed only when it differs. I'll dispose oldImage right after drawing and rewind the stream to 0. Callers now own the images the indexer returns, so the selector should dispose them after making thumbnails. That needs checking there. Tests should load frames and read back their colours so both the rewind and the handoff are covered.